When an upload finishes, browser script gets no completion notification that includes what the upload destination replied or which files were sent. Script code needs that reply text and the list of files once the upload is done, so it can react, for example by showing results.

The uploader already has event-argument types exposed to script, including UploadStartedEventArgs. Its base constructor takes the selected files and an output stream. There is nothing for the completed case, and no script-visible wrapper for a chosen file. A FileInfo is probably not reachable from script when handed over directly, so I'll wrap it in a small [ScriptableType] class that exposes the FileInfo through a [ScriptableMember] property. I'd rather do that than pass bare FileInfo objects or plain path strings, because the wrapper leaves room for more per-file data later.

For completion, I'll derive from UploadStartedEventArgs rather than write a separate class. That way script sees the same file list and stream properties, plus a read-only Response string. I still need to confirm that the base constructor accepts IList<RadUploadSelectedFile>. I also need to look at where the upload ends, so the new args get raised there with the reply text. The response may be empty or null if the destination sends nothing, and it should pass through unchanged. A test should pin down that the completed args carry the exact reply string and the same file list instance given to the constructor.